When an automatic collection task ("自动采集-" plus the title) is recreated under a caption that already exists, the new task should inherit the old task's completion result id. Today that id ends up in the new task's acquisition time instead. The completion result id is lost, and a wrong acquisition time is saved to the task's config. Separately, the block in Form2 that fills in the collection rule object `gz` must match how that object's settings are now written. It must keep the same values for every CMS type so that generated tasks behave as before.

In the task-recreation path, Form2 checks `Runing.Missions.ContainsKey(ListItem.GetCaption())`. When that caption exists, it reads `GetCompleteResultId()` from the old mission and passes it to `ListItem.SetAcqTime`. It then replaces the dictionary entry, calls `SaveConfig()` and begins an `update` on the UI thread. The comment above this code says the old task's completion result id is carried over, but the value goes into the acquisition-time setter. The replacement task keeps whatever completion result id it was built with. Its acquisition time is overwritten with an id, and `SaveConfig()` then writes that to disk.

The fix is to hand the value to the setter for the completion result id. Reading and writing the same field is what the comment describes. I don't want to touch the acquisition time here at all. It should stay whatever the new `ListItem` was constructed with. The dictionary replacement, the save and the `BeginInvoke` stay as they are.

The same method fills in `gz` inside a `With` block when `tag` is not "自动采集". Every setting there is assigned with `=`: `Database`, `SystemType`, `LitPicName` and so on down to `UpToFtp`. In the `Select Case net.生成系统类型` branches, `MediasDir`, `AddonSavetype`, `ChannelTypeid` and `AddTable` are assigned the same way. The rule type these values go into probably now takes them through methods that accept the value rather than through writable properties. So each assignment becomes a call with the same argument. I need to confirm in that type that every one of these names is a Sub taking one argument of the right type, and that none is a property with a parameter. Otherwise a call-style statement would not compile, or would mean something else. `Tags` stays a property. It is still created with `New Dictionary(Of String, String)` and filled with `.Tags.Add`, so I leave it alone. The values themselves do not change: "自动采集", "替换为", "KeyI", "KeyW", "100", `Arcrank` 0, the DedeCMS paths and table name, and the two WordPress paths. The DiGuo, Dz, PHPCMS and Fangwei cases still set nothing.

I also want to check the other places that build the same rule object or call `SetAcqTime`. They may have the same mix-up or still use the property form. The `Runing` changes around saving config are nearby, so I should confirm that the completion result id is actually written and read back by `SaveConfig`. Otherwise carrying it over in memory would only last until the next load.

A test should create a mission under some caption with a known completion result id and acquisition time. It should then recreate it through this path and assert three things: the new entry in `Runing.Missions` has the old completion result id, its acquisition time is the one it was constructed with, and the saved config holds both. For a tag other than "自动采集", a second test should check that `gz` carries the listed values for DedeCMS and for WordPress, and that `Tags` contains the "栏目链接" entry.